When the LE log is selected and the user clicks the chart button, the chart comes up empty. The series for the chosen view are set up, but none of the day's events are plotted. The LE view should work like the LT view does. For the chosen view (alarms, shutdown, the two ventilation groups, or sensor failures), it should show each bit's values over the chosen day on that bit's own series. This fix is needed both here and in the MonitorMasterTempFull form.

Today btnGrafico_Click clears the chart and builds the series for the log type. For LT it also walks "GraficoHoras" and adds a point to the series for that address for each row whose address has a series. For LE it only calls ConfigGraphicsForLE and then enables printing, saving and the 3D and value options, so nothing is plotted. The data the LE chart needs is in the "LogEscolhidoLE" table: address, bit ("Sensor"), date-time and current value. The fix is to read that table in the LE branch. Each entry in cmbVisualizar stands for one log address, in order 71, 73, 74, 75 and 76, with sensor failures last. A small array indexed by SelectedIndex gives the address. I keep the rows whose "Endereco" matches and whose date, cut to its first ten characters, equals cmbDia's item. The loader fills arrDia with dataHora.Date.ToString().Substring(0, 10), so the comparison uses the same form. Each kept row goes on series "Sensor" with DataHora and ValorAtual as X and Y.

Two things still need a look. First, how the LE load fills "LogEscolhidoLE": the loading code nearby is also changing which table it writes to. Second, whether ConfigGraphicsForLE builds one series per bit index that can appear in "Sensor". Unlike the LT path, this indexes Series directly. The same block belongs in the MonitorMasterTempFull form. A test should pick each view and a day, then check that only that address's rows for that day show up, each on the series matching its bit.